The UI project no longer builds. The QMSL log helper, and several other UI files, still reach the configuration manager through a `ConfigFactory` namespace import that the module library has replaced. Config access is now meant to go through `ConfigFactory` in the `RALNOZA.QRCT.ModuleLib.Constants` namespace. The QMSL log helper should compile against that layout and read and write the same settings as before: log enabled, log folder, delete-old-logs, days to keep, and log mask. QMSL logging, folder validation and old-log cleanup must keep working at startup.

Today the QMSL log utility imports `RALNOZA.QRCT.ModuleLib.Constants.ConfigFactory` and then uses a bare `ConfigManager.Config.AppSettings` everywhere. It uses that in the startup path that checks `IsQMSLLogEnabled` and in `ValidateQMSLLogDirectory`, which reads `QMSLLogFolder` and may overwrite it with a parent directory or `DefaultConfig.QMSL_LOG_FOLDER`. It also uses it in `CleanupQMSLLogDirectory`, which reads `IsQMSLLogDeleteEnabled` and `DaysToKeepQMSLLogs`, and in `EnableQMSLTextLog`, which reads the folder and `QmslLogMask`. All of those references hang off a namespace import that the library no longer provides in that form. Config access now sits under `RALNOZA.QRCT.ModuleLib.Constants`, and `ConfigFactory` is probably a type there rather than a namespace. So the import fails, and every bare `ConfigManager` in the file fails with it.

The file already has `using RALNOZA.QRCT.ModuleLib.Constants;` for `DefaultConfig`. I don't need a new import. I drop the stale one and qualify each access as `ConfigFactory.ConfigManager.Config...`. An alternative is a local alias or a private static property that hides the qualification, like the one the QMSL log control uses for the target. That saves a few characters, but it adds a second spelling for the same thing. The other UI files move to the explicit `ConfigFactory.ConfigManager` form, so I match them and keep it greppable.

The target access in this file, `ModuleLib.Targets.TargetFactory.Target.MSMMDMTarget`, is already fully spelled out relative to the `RALNOZA.QRCT` namespace. It resolves the same way whether `TargetFactory` is a namespace or a class, so I leave those calls as they are. Other files that imported `RALNOZA.QRCT.ModuleLib.Targets.TargetFactory` directly do need reworking, and that is handled separately from this file.

This should not change behaviour at all. Every read and write goes to the same `AppSettings` object through a longer path. The fallback in `ValidateQMSLLogDirectory` still assigns to the shared setting, so later reads in `CleanupQMSLLogDirectory` and `EnableQMSLTextLog` still see the corrected folder. One thing needs a look. Unqualified `ConfigFactory` is resolved through the enclosing `RALNOZA.QRCT.UI.Utilities` namespaces before the compilation-unit usings. If anything named `ConfigFactory` exists in `RALNOZA.QRCT.UI` or its parents, it would take precedence and either fail to compile or bind to the wrong thing. I'll check for that.

Beyond this file, every UI file that imported the old namespace needs the same treatment. That includes the QMSL log control, the settings window view model and the main window. I'll search the solution for the old `using` and for any remaining bare `ConfigManager.` so nothing is left half-migrated. Any missed spot fails at compile time, not at runtime, which makes the search cheap to verify.

For tests, the first bar is that the UI project builds cleanly. Beyond that, a test should check that with `IsQMSLLogEnabled` true, startup calls `EnableQMSLTextLog`, using the no-mask overload when the mask is `"0xFFFF"`. When `QMSLLogFolder` points at a file, it should be replaced by the parent directory. An unusable path should reset it to `DefaultConfig.QMSL_LOG_FOLDER`. With delete enabled, only `*.QMSLLOG` files older than `DaysToKeepQMSLLogs` days should be removed. Those cases together show that each rewritten reference still reaches the same settings.